The "corrupt or missing config" tests for the services repeat the same steps for every case. Each one makes a folder, sometimes deletes the config, runs the service under mono-service, asserts that it ended, and then reads the events. This setup hides what each case checks. I want each case to fit in one line that states its config and the events it expects. A run that hangs should still fail clearly.

Today `RunUntilItEnds` is an instance method that runs `mono-service` in an existing folder. It waits up to 60000 ms and returns False after killing the process on timeout. Because of that, every caller has to build a `ServiceFolder` itself, delete `Job1Service.cfg` by hand for the missing-config case, call `Assert.True` on the result and then call `EventIds()`. Both service test classes repeat this for each case. I'll replace the method with a shared `EventsOfARunThatEnds(sExe, sConfig)`. It creates the folder from the config. When the config is Nothing it builds the folder from "" and deletes the config file, so Nothing means "no config at all". This is different from "", which means an empty config. It returns `folder.EventIds()`.

On timeout it kills the process and throws a `TimeoutException` that names the exe, instead of returning False. Without a returned flag, a hang would otherwise show up only as a confusing event mismatch. I'll update both `CorruptOrMissingConfigLogsItsEventAndEndsTheProcess` tests so each one-line assertion keeps its current expected ids, including the `Take(3)` for the case that writes 70, 71, 319. The configs passed to `Config` no longer include `<EIP>127.0.0.1</EIP>`.